When installing several help files or images in one batch, the per-file results are unreliable. A failure on one file can carry over to the next file's result, and image installs can report a single file more than once. Each file should get exactly one independent result.

The help, EULA and image install loops each reuse one InstallStatus variable, `s`, that is declared outside the foreach. Any Error flag or Message set for one file therefore leaks into the next. With a missing help file followed by a valid one, the second result probably still reads as an error. The image loop also calls results.Add(s) inside the branch that handles the file. That looks like a duplicate of an add that happens elsewhere, which gives two entries for one image. It is the likely reason the test only used First() instead of Single().

The smallest fix is to create a fresh InstallStatus at the top of each iteration in all three loops and drop the extra add in the image branch. I still need to check that the loops add `s` exactly once per file elsewhere, including on the not-found path. The tests should cover this: a single image yields a Single() result, and batches of missing-then-valid help files and images give errors of {true, false}.